Chord-letter recognition in the scanner is unreliable on a per-line basis. When a staff line carries only one or two chord symbols, such as a second line with a single "A", the letter size the scanner estimates for that line is often wrong, and its chords are missed or misread. A scanned page should be recognised consistently, because all chord letters on a sheet are printed at the same size. Reading back a black-and-white printout of one of our own sheets with chords should reproduce every chord at the correct place on every line. The progress bar should also advance steadily during this phase.

Right now AkkordeSuchen runs once per system, driven by a loop at the call site. Each call works out that system's band: above the top staff line when AkkordBereichVorgabe is 1, below the bottom one when it is 2, scaled by the system's Abstand. It resets Kennung and collects the heights of connected components in the band that have a letter-like size relative to d. It takes their median as the letter height, renders the nine templates "ABCDEFGHm" at that size with TextBild, and then slides each template over the band. The best non-overlapping hits are entered with MusterEintragen, and letters are snapped to the x of a nearby note in the same system.

The weak point is the height estimate. It is a median over a single system's band, so a line with very few chord letters gives only a handful of samples. Any stray component of the right rough size, such as a note head, a beam fragment or a digit, can pull the median away from the real letter height. The templates are then drawn at the wrong size and the matching thresholds (70 % coverage and 70 % overlap) reject the true letters. A system with no qualifying component exits early and gets no chords at all. The chord font is the same across the whole page, so there is no reason to estimate it per line. The templates also get re-rendered for every system, which is wasted work. And Fortschritt(90 + k) restarts at 90 for each system, so the progress bar jumps back and forth.

My plan is to make AkkordeSuchen take no system argument and work in two passes. The first pass goes over all systems, computes and stores ya(s) and ye(s) in arrays, and feeds every letter-sized component into one shared höhen list. It still applies each system's own d in the size filter, because staff spacing may differ slightly between systems. Kennung is reset once before this pass. If a component has already been labelled in one system's band, it is not counted again where bands touch, which avoids double counting. After the median, I render the nine templates once and also store their black-pixel counts in gesamtK, since the count no longer belongs inside a per-system loop.

The second pass loops over the systems again and keeps per-system behaviour where it matters. Each system gets its own xa, xe, stored ya/ye, its own treffer and genommen lists, and its own d for snapping letters to notes with MusterGefunden(i, 1) = s. Progress becomes 90 + s * 10 \ SystemMax, so it moves forward once per system. The call site simply becomes a single conditional call without the loop. The stem check via Punkt and the overlap rule stay as they are.

There are some edge cases. If no system yields any candidate, the routine still exits before building templates, which is the old behaviour repeated page-wide. A page with noticeably different staff sizes per system now shares one letter size. I accept this, because our own prints and typical sheets use one chord font. Letters are still matched strictly inside each system's band, so a hit is only ever assigned to the system it was found in.

A test should print one of our own sheets through PrintNotenblatt_PrintPage to a 100 dpi bitmap. The sheet should have two lines, several chords on the first, including one followed by "m", and only a single chord on the second. The test then scans the bitmap back and compares the entries. Chords should come back as line, x and y rounded to 10, with the letter code, so that the sparse second line in particular is pinned down.